The typed-quote test fills a new line's edge boxes (mm and how many along each side) by setting their numbers directly, not by typing as a user does. Under the runtime the program runs on, a number typed into an up-down box is not kept once the box is left. That is the real bug, and the test cannot catch it. The test should type the edges like a user so it guards against that loss.

TypeLine currently picks the glasses and spacer, sets the area calculation, types LarguraTextBox and AlturaTextBox, and then writes Value on the four NumericUpDowns (ArestaMM, ArestaMM_2, NArestasLarg, NArestasAlt). Writing Value skips the path a user takes. On this runtime, an up-down box treats the first edit after it shows a value as unchanged. Leaving the box keeps the typed text out of Value, while .NET's takes it. So a typed edge count can silently fall back to the old number, and the test never notices. The fix in BoundControls hooks Leave on every tracked NumericUpDown and parses the text into Value, clamped to Minimum and Maximum. The test has to exercise that path, so each edge goes through the same Type helper as the text boxes, with the number as a string.

Order matters here. The typed number is only taken when the box is left, so the edges have to come before Largura and Altura. Typing the sizes then probably moves focus away from the last edge box and commits it. If the edges stayed after the sizes, the last one might never be left before Save. The doc comment should list the new order. What the test must pin down is that the saved line carries the typed edge mm and counts, not the defaults.